Several parts of the trainer do not yet connect to the main window. Lessons finished or cancelled in the learning windows should appear in the results list and be saved right away. Pressing Delete in the lessons list should remove the selected lesson, just like the context menu does. The online link should open the new online content window.

Right now the main form keeps its results in VtAuswertungslistbox1, and AuswertungenSpeichern writes every item of that list out. Any learning window that finishes a lesson would have to add to the list and then remember to call the save method. I want one small method on Form1 that does both, so a result can never show up in the list without also being saved. Removing a lesson is only possible through EntfernenToolStripMenuItem_Click, which is Private. The lesson list box calls it through the Form1 default instance when Delete is pressed and LöschenUnterdrücken is False.

I could copy the removal logic into the list box. But the handler already deals with duplicate names, and a second copy would drift from it, so I am only widening the handler to Friend. The handler reads ListBox1's selection, not the sender's, so I still need to confirm the custom box is that ListBox1. With nothing selected it does nothing. VtLinkLabel5 should now open the online content form instead of the old one.

A test should pin down three things: an added result line is both listed and saved, Delete removes exactly the selected lesson, and the link opens the new form.